Some local names in the summoning behavior task no longer say what they hold. The flag called targetInSight is set to the negation of the line-of-sight check, so it is true when the target cannot be seen, and the next condition reads backwards. The created enemy item is called gio, which says nothing. The names should match their values so the summon timing logic can be read and changed without mistakes, and the runtime behavior must stay exactly as it is.

Right now the task returns Failure while less than _SummonIntervalMin has passed since m_lastSummonedTime. It then sets a flag to !IsTargetInLineOfSight.IsInLineOfSight(target, transform.position + m_lineOfShighUpShift), but only when the _SceneTarget wrapper is set and its target is alive. When the flag is false, it also requires _SummonIntervalMax to have passed. The flag is named targetInSight, yet it is true exactly when the target is out of sight, so "if (!targetInSight)" really means "the target is visible, or there is no live target". Anyone reading it will likely get the timing rule wrong.

I could fix this by dropping the negation and flipping the check, but that changes behavior. The flag defaults to false when there is no target or the target is dead. Today that default falls into the branch that waits for the max interval. If I flipped the flag, the no-target case would move to the other branch. So I keep the expression and the condition exactly as they are and rename the flag to targetHidden, which reads correctly with its default. In the summon loop, gio becomes enemyItem everywhere it appears: the null check, the AddRuntimeObject call, and the itemID passed to QHEvents.SendM2A_GameItemAdded. I am doing the same kind of clarity-only renaming in other files that create game items.

Since nothing should change at runtime, a test should pin down the existing timing in three cases: a live target in line of sight, a live target hidden, and no target or a dead one. Each should return Failure or summon after the same intervals as before. The GameItemAdded event should still carry the created enemy's itemID and position.